Post hits are never recognised. On a Palo level the point of the level is to hit the woodwork, yet a shot that strikes a post scores nothing and a plain goal scores as usual. The pole-hit statistic also never goes up. On a Circles level a goal is worth one point no matter how many rings the ball went through. The scoring should follow each mode's rules. Separately, finishing a level with a single star and going Home should load Home only once, pay out the star and carry the player on to the chest reward.

Today the level manager's ShootFinished counts every shot in DataSaver.instance.totalShoots. On a goal it adds targetPoints for a Diana level and one point for any other mode. Nothing in that path knows whether the ball touched the goal frame. So Palo levels score like ordinary levels, and Circles levels ignore circleScript.multiplicator. The test harness has the same gap. Shot only swipes, moves Ball_AI to the goal mouth and fires the trigger, so there is no way to say the ball clipped a post first. Play always seeds three passed levels of three stars, so a low-star progression can't be set up.

The cause is that a post contact is never recorded. I want the ball to remember it for the length of one shot. Shoot gets a postHit flag, which is cleared wherever the ball is repositioned. An OnCollisionEnter sets it, bumps poleHits, and only acts once the ball has been kicked (touchEnabled false) and the other object is tagged "Post". The test scene builder then needs PostLeft, PostRight and Crossbar colliders under the goal with that tag, so "collide Ball_AI PostLeft" has something to hit.

I could make a post behave like a goal trigger instead. That would mix two separate events, though. On a Palo level a shot that hits the post and goes wide should still score, and a clean goal should not. So ShootFinished adds one point when the mode is Palo and postHit is set, whether or not it went in. The goal branch then asks a small GoalPoints helper: targetPoints for Diana, the multiplicator for Circles, zero for Palo, one otherwise. Keeping the per-mode rules in one place is easier to extend than growing the existing conditional expression.

There are edge cases. A post-and-in on Palo must score exactly one, not two, which the zero for Palo goals guarantees. A Circles goal after the multiplicator has been reset to zero scores nothing. The poleHits count must rise once per contact while kicked, not while the ball is being placed. Level 4's three-star run probably depends on goals scoring under the new rules, so its three shots need to go off the post. That is worth confirming against the level's mode. The existing Circles assertion moves from "1" to "2", because the goal now earns the ring count instead of a flat point.

In the test file I'll let Play take the passed levels' stars as params. It falls back to three threes when none are given, and derives completedLevels and the star totals from the list with Sum. That is why System.Linq is needed. Shot gains a post switch that sends the collide command before the ball is moved.

The tests should pin down these points. On the Palo level, a miss off the post followed by a clean goal shows "1" in Points and leaves poleHits at 1. On Circles, a later goal with the multiplicator at zero leaves Points at "2". A new test starts at level 3 after two one-star levels, scores two goals, declines, and clicks Home. It must see a single "Firebase: screen Home" log, equipments[0][8] equal to 1, and the saved "equipments" string beginning "3,0,0,0,0,0,0,0,1,". That last test probably exercises the star and chest flow elsewhere, which still needs a look to make sure Home isn't loaded twice.